The save-sync popup and the cheat warning lack end-to-end tests. When a reinstalled player keeps the save on the device rather than the cloud one, the device save should replace the cloud copy, and the old cloud data should be kept as a backup linked to the player's save record. When a cheating tool is reported, the player should see a warning, and the game should close only once they press its button. Both paths need tests so regressions are caught.

The existing tests in PersistJobTests already drive the game through Game.Boot and Game.Run. They use helpers such as Rows, Cloud, ReinstallToThePopup, ToScenePlay and ReadFile. The test just above mine takes the cloud side of the sync popup and checks that 30 crystals from the cloud end up in the local save. The opposite choice, m_clientButton, has no test, so I am adding its mirror. I raise the cloud row's crystals to 30 through WriteToParse and SaveAsync, reinstall to the popup, press the client button and go to the play scene. Then I check that the local save still has 0 crystals and that the single SaveData row now also holds 0, which shows the local save was uploaded. I also check that exactly one SaveBackUpData row exists, that its userObjectID equals the SaveData row's ObjectId, and that it holds the 30 crystals. Using Single() means a duplicated or missing backup fails the test instead of passing quietly.

The second test covers the cheat-detected flow with no network setup. It reports a cheat on the speed-hack detector instance and waits one step so the popup can show. Then it checks that Program.Show() contains the exact text "A cheating tool was found. The game will now close." The important edge case is timing. EngineHost.QuitRequested must still be false before the player presses UIOneButtonPopup's m_button, and true after. Only test code is needed, since the helpers already exist.